The Cliptest feature provider's conditions, actions and events currently live under the service runtime's FeatureProvider namespace. Callers therefore have no uniform way to build them with an explicit instance, provider name, configuration, id and name. I want the board condition (and its siblings) to move into the eventing side under a CliptestFeatureProvider namespace. Each should be constructible directly from its own configuration and expose a default condition name. Saving settings must keep working against the relocated provider configuration, so that the provider can be composed outside the runtime assembly.

Right now the board condition sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Conditions. It pulls its configuration types from the runtime's FeatureProvider.Configuration namespace. It has a private _configuration field for its TestRunningForBoardConfiguration but no constructor that sets it. It also doesn't override CondDefaultName. Check reads the board from configuration or from the incoming scanner or server message. SaveSettings casts the settings object to ProviderConfiguration.ProviderConfiguration and logs a fatal error through Resources.ProviderConfiguration_ErrorWhileCasting when the cast fails.

I'm moving the class into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Conditions. Its configuration imports change to the eventing Configuration and Configuration.ProviderConfiguration namespaces. Because ProviderConfiguration is now imported directly, the cast becomes a plain "is ProviderConfiguration". I drop the Base.ResourceStrings import and add Service.Runtime instead. I expect Resources and Logger to resolve from there, but that needs a check at build time. I'm adding a constructor that takes instanceId, instanceName, providerName, the configuration, id and name, stores the configuration and forwards the rest to the base constructor. This matches what I'm doing for ActionHideMessage, EventHttpMessageReceived and the new conditions. I'm keeping the existing CONDITION_NAME constant for the CondDefaultName override rather than inventing a new literal.

The other actions, events and the provider's factory code need the same namespace move. Anything that used to construct these objects has to be updated to the new signatures. A test should construct the condition with a known board configuration and check that Check honours the configured board over the message board. It should also check that CondDefaultName returns the existing constant, and that SaveSettings logs and returns on a non-ProviderConfiguration argument.